The graphics product families are per-SKU names: Skylake through MeteorLake, plus DG1 and DG2. A display INF's install section names carry the generation instead, so the families should be IceLake, Xe and Xe_HPG. Pre-Ice Lake parts are no longer covered.

The product family of a device should still come from the install section of its most specific hardware ID that the display INF covers. An "Xe_HPG" section must resolve to Xe_HPG, not to the "Xe" it contains. Each family should map to a core family, and the core families should keep their order by generation.

Today `GfxProductFamily` lists a dozen SKU-level names. `GfxCoreFamilyReader` maps each one through a dictionary: four to Gen9, IceLake to IceLake, five to Xe, and DG2 and MeteorLake to Xe_HPG. The reader tests lean on that. The install section is called "Install_ID_WITH_DG2", so the test expects DG2. It also checks that CometLake's core family sorts below IceLake, that TigerLake maps to Xe and that DG2 maps to Xe_HPG. None of those names survive once the enum is cut to IceLake, Xe and Xe_HPG, with the enum's doc saying the install section name contains one of them.

The tricky part is containment. With per-SKU names, no family name was part of another. Now "Xe" sits inside "Xe_HPG", so a naive "section name contains family name" lookup could return Xe for an Xe_HPG section, depending on enum order. The reader has to prefer the longest name that matches, or equivalently the most specific one. I'd rather pin that down in the test than rely on the enum happening to list Xe_HPG last. So the main test uses IDs ID_XE_HPG and ID_ICELAKE. Their install sections become "Install_ID_XE_HPG" and "Install_ID_ICELAKE". Because the device lists ID_XE_HPG first, the expected answer is Xe_HPG. That holds whether the INF arrives as the package INF or the in-use INF. The matching also has to ignore case, since the section name is upper case here and the enum name is not.

The null test keeps its meaning and only swaps in the new ID. A MEDIA-class INF gives null even for an ID whose section would name a family. A Display INF whose section names no family (ID_PLAIN) also gives null.

For the core family, I don't want to hard-code individual pairs again. The real property is that every product family maps to something other than Unknown, and that the mapped values rise in generation order. The test asserts exactly that chain: Unknown < IceLake's core < Xe's core < Xe_HPG's core. An out-of-range value like 999 must still fall back to Unknown. The dictionary shrinks to three entries to match the enum.

Other places need a look. The INF parser test's sample renames iDG2_Install to Xe_Install. It now asserts install section lookups through `GetInstallSection` on a `DisplayInfFile`, case-insensitively. It no longer asserts device descriptions, and its [Strings] entries for the adapters go away. Any other code or test data that still names the old families, probably in the app-level tests and fakes, will need the same renaming.